The UI gallery capture run crashes with an unhandled exception when the screenshots folder under the app's base directory cannot be created, or when the results file cannot be written. For example, the install folder may be read-only. The run should report the failure in its log instead of taking down the dialog.

Right now the capture routine sets `_captureFolder` to assets/screenshots under `AppDomain.CurrentDomain.BaseDirectory` and calls `Directory.CreateDirectory` without any guard. It also calls `WriteResultsFile` near the end without a guard. Either call throws on permission, path or IO problems, and the exception escapes the dialog's handler. I'll wrap each call separately rather than the whole routine. That way each failure gets its own `Log` message with `ex.Message`, and the two failures can be handled differently. If the folder can't be created there is nothing to capture into, so I return right away, before `_captureResults.Clear()` and before any capturing. If only the results file fails, the screenshots already exist, so I log it and let the pass and fail counts still be computed and reported.

A test should point the base folder at an unwritable location and check that a log line appears and no exception escapes. It should also make results writing fail and check that the summary still prints.